The test comments in the hero tests open with labels such as "P1:" to "P5:". The same kind of label, "E1:", "W1:" or "L1:", appears across the enemy, weapon and level tests. These codes point to nothing that a reader can look up, and they mean little on their own. Each comment should just say, in a plain sentence, what its test checks, with no prefix. The comments then read cleanly, and nobody has to keep the numbers in order when tests are added or moved.

Every test in HeroTests has a one-line comment above its [Fact] or [Theory]. Each one begins with a code from P1 to P5 and then describes the test's behaviour. One example is the mage walking toward the mouse while it is held, with each enemy weapon taking a life. Another is the assassin's weapon switch. The code adds nothing that the test method name and the sentence do not already say. It also suggests a numbered list that has to stay in order. That order would break as soon as a test is added, removed or moved.

I will remove the "Pn: " prefix and capitalise the first word of the sentence that remains. That gives "The mage walks…", "The assassin walks…", "Keys change…" and "The assassin's weapon switch." For the novaMovi comment I keep the identifier exactly as it is written, lower-case n, because it names the component. I will not renumber the codes or move them into trait attributes. Either choice would keep an index that nothing uses. I also leave the wording of each sentence alone, so the comments still match the tests they describe.

The same cleanup goes into EnemyTests (E1 to E6), WeaponTests (W1 to W7) and LevelTests/LevelPartsTests (L1 to L10), so that no prefixed labels remain anywhere in the test suite. Only comments change, so no behaviour changes and no test needs to be added. The existing tests should still compile and pass unchanged.